The A107050 税额抵免优惠明细表 (061015116) should be part of the 2021 annual enterprise income tax return. The 2021 helper works with the 2021 request type. This schedule's control, though, reads and exports the 2022 request type, so it finds no data in a 2021 report. Credits entered on it should be checked, saved in the draft, exported and shown again when the draft is reopened.

Today the control's Root property casts helper.ReportData to the T961015_2022 HXZGSB10071Request. The export path casts its reportData argument to that same 2022 type. The 2021 helper's ReportDataType is the T961015_2021 request, so both casts probably give null. The load then has nothing to read, and the export returns false on its null check without writing anything. The fix is to point both casts at T961015_2021.HXZGSB10071Request. I am not mapping between the two years, because the 2021 request's ywbw now carries sedmyhmxbywbw, which holds the SedmyhmxbForm, so the existing null chain root.ywbw.sedmyhmxbywbw.sedmyhmxbForm still resolves. Other parts go with this. The helper registers 061015116 in Returns, the 2021 ywbw gains the A107050 element, and a partial class adds Save and a cell-to-field map in the same order LoadReportData2UI reads. That order is worth checking.

The test should pin down several things. 061015116 appears in AllKeys. A 1000 investment in the earliest year gives 100 at (1,4). A negative value at (12,9) raises the "应大于等于0" prompt. The saved bnkdmse5 is "100.00". The reopened draft shows 100 again.